The workstation branch of the status logging loop checks `child.Data` for null twice: once before the dictionary lookup and again before logging. This makes it hard to see which workstations get logged. Workstations without data should be skipped up front, and logging for those that have data should stay as it is.

Right now any child whose `ObjectType` is `Workstation` enters the branch. A `WorkstationStatus` is built, the dictionary is checked only when `child.Data` is non-null, the status falls back to `NotSet`, and then `LogEntry` runs only if `child.Data` is non-null again. A workstation with null data builds a status object for nothing and logs nothing. I want to move the null test into the branch condition. Inside, I can then cast `child.Data` to long freely, and call `ContainsKey` and `LogEntry` with no guards.

The catch is the `else if`. A null-data workstation now fails the first condition and falls through to the `Studyroom` test. That test fails for a workstation, so nothing happens there. I still need to check whether a trailing `else` or later branch follows, because that would now catch these children. A test should pin down that a workstation missing from `statuses` is logged as `NotSet`, and that one with null data produces no log entry.